When a player comes back on a later day, the seconds they played on the install day never get reported as a separate daily Engagement event. Retention is reported, but the install day's play time is lost. That day's play time should be sent once the day is over, so daily engagement figures are complete.

The analytics test starts a session, quits, and moves InstallTime and TIME_COUNTER_LAST_TIME_REPORTED_RETENTION back three days. On the restart it checks that a Retention event with 3:00 is sent and that no second AppStarted appears. Nothing checks the per-day engagement time. The time counter probably reports retention across the day boundary but drops, or never writes out, the seconds kept for the install day, Day-00. I want the counter to report that leftover day as a "Separate. Day-00" Engagement event with a non-zero value once the day has passed, and only once.

For the test to mean anything, the first session has to have played some time. In the relaunch I run "wait 1.1" before "pause" and then match an eValue starting with 1 to 9, so a zero report fails. The pattern takes any positive value, because the exact seconds depend on timing. The retention assertions stay as they are. Still to check: that the day's counter is cleared after reporting so later days do not send Day-00 again, and how the existing "/events" count is affected.